The file-open dialog has two faults. When I double-click a folder that cannot be read, for example one deleted after the list was loaded, the path box already shows the missing folder. The list stays as it was and nothing says what went wrong. The folder should be reported in a message, and the path and list should stay as they were. Also, the start menu folder lookup fails because its registry value is named "Start Menu" and not the enum member's name.

Today GetCatalog sets the grid visible, hides the list box and writes txtPath.Text before it calls CatalogHelp.GetCatalog. The catch block is empty. So a failing read leaves the path box pointing at the bad folder with no message. The double-click handler makes it worse, because it assigns txtPath.Text inside its call to GetCatalog. I will read the catalog first, change the view only after that succeeds, show ex.Message in the catch, and stop the handler from writing the path itself. I am not checking whether the folder exists up front. Catching the exception covers permissions, races and deletion in one place. For the start menu, GetFolderPath passes type.ToString() as the value name. The value is "Start Menu", so I map PathType.Startmenu to that name and keep the enum name for the others. Renaming the enum member would break other callers. While I am in OpenRegistryPath, I will close intermediate keys but never root, and dispose the final key in GetFolderPath. A missing segment still throws, and that stays unchanged.

On the test side, the message-box capture in OpenWithoutAFileNameAsksForOneAndStaysOpen goes into a shared Ui.MessageBoxText helper. The new folder test needs it too. The helper returns null when no box appears, and it disposes its timer.

The first test loads root, deletes "sub", then double-clicks it. It checks that a message came back, that the path still equals root, and that the names are still 上一层, sub, a.exe. The second test writes "Start Menu" under the current user's shell folders key, calls GetFolderPath(Startmenu), expects root, and deletes the value in a finally block so nothing leaks into other tests.